When the hero dies during the level 4 boss fight, the boss should stop: it should stay where it is and no boss bullets should remain in play once the defeat popup is up. That behaviour needs a regression test so it stays in place.

The existing boss tests set up a fight with Boss(level, hp) and drive it with Start and Do scripts. None of them checks what the boss does after the hero has lost. To cover that, I set up boss 4, set the "life" pref to 1 so a single death ends the run, and walk right into the fight for long enough to die. I can't be sure the run ends that way, so the test first asserts that PopupDefeat is shown. That way a script that never kills the hero fails plainly and doesn't pass by accident.

Next I record BossAt(), wait 6 seconds, and assert the position is exactly the same. That pins down that movement has fully stopped, not just slowed. I also assert that no BulletBase objects are left, which covers shots fired just before the death. The game-side stop logic still needs a look to confirm it handles both.